Editing a collection does not work well. If I retype an advance as a fee, it still has no VAT, because the form sends the stored zero rate back. If I move a fee to a file or enforcement case of another client, the record keeps the old client, and with it the old withholding. A collection saved without a date does not count in the case's collected total. An e-SMM number given without a date leaves the e-SMM date blank. A time entry saved without a date never falls in a billing period. Saved records should follow their links, type and client.

The collection save hook looks up a source row from whichever link is set: the fee instalment (through its contract), the enforcement case, or the file. It copies muvekkil_id and dosya_id from that row only when they are empty. That is fine on insert. The edit form, though, sends every stored field back with the ones that changed. On an update, muvekkil_id and dosya_id are never empty, so moving the link to another client's file or case leaves the old client in place. The VAT and withholding rates have the same problem. The rates are taken from the record when present and fall back to the sector settings only when empty. An advance saved with rate 0 and retyped as vekalet_ucreti therefore keeps 0, and a fee moved to a withholding agent keeps the old client's withholding.

For the links, I compare ucret_taksit_id, icra_takip_id and dosya_id with the old record. If any of them differs, the source overrides client and file even when they were sent. I don't want to always override from the source. A plain edit of an unrelated field should not rewrite what the link already gave, and the empty case still behaves as before.

For the rates, I can't tell whether a sent rate is a real choice or just the echoed stored value. So I treat it as chosen unless the type or the client changed on this update and the value equals the stored one. In that case the VAT falls back to the kdv_orani sector setting, defaulting to 20. Withholding is recomputed from tevkifat_sorumlusu_mu on the now-current client, so it is 0 for a client that is not a withholding agent. A user who deliberately types a new rate while changing type still keeps it. The client comparison has to run after the link step, so that a moved file counts as a client change. Non-SMM types still get no tax, as before.

Dates: an empty tarih defaults to today. Otherwise the collection presumably drops out of the case's collected total, which probably filters on the date. When esmm_no is set and esmm_tarihi is empty, the e-SMM date follows tarih. That assignment has to come after the default, so it never copies a blank. The time entry save gets the same today default, since an undated entry can't fall in any billing period. The expense save hook should also let a linked enforcement case set the file unconditionally, so a moved expense follows the case. That hook lives elsewhere.

A test should edit records the way the form does, by reading back the stored record and changing a field. Three cases matter. First, a 3000 advance with an e-SMM number and no date, retyped as a fee: it should get 600 VAT and be dated today, with an e-SMM date of today. Second, a 10000 fee moved to a withholding agent's file: it should take that client and 2000 withholding. Third, an undated enforcement collection of 1000: it should show up in the case's tahsil_edilen.